Many programs' data-access helper classes still carry their own setParameters method. It binds each cursor's query parameters by position, with hard-coded casts. These per-class copies should go away so that parameter binding lives in one shared place and cannot drift from the cursor definitions.

In this class, setParameters switches on the cursor index. Cursors 0 and 2 bind a single short. Cursor 1 binds, in order, a short, three strings and two DateTime values through SetParameterDatetime. Every cast on parms is positional, so a mismatch between the cursor's declared parameters and this switch only shows up at run time as a cast failure. Many sibling classes repeat the same pattern, some with a switch and some without. I am deleting the method outright rather than correcting or regenerating each switch, so the binding logic has a single owner.

This only compiles if the helper interface no longer requires setParameters, or supplies it some other way. I still need to check that, and I need to find any caller that invokes it directly. Every other class that carries the method has to change at the same time. A test should run cursor 1 and confirm all six parameters still reach the statement in the same order, with the dates bound as datetimes. It should also confirm that cursors 0 and 2 still receive their single short.